The table-cell event handlers in the window controllers name their parameter `obj`, which tells a reader nothing about what arrives. In the luxury window, `OnTableCellsBecameVisible` and `OnLuxuryItemSelected` are examples. These handlers should name the parameter for what it holds, whether that is a batch of cells or the clicked cell. The code should then read clearly, with no change in behaviour, and the same convention should apply across the sibling windows.

Right now `OnTableCellsBecameVisible(IEnumerable<TableCell> obj)` casts `obj` to `LuxuryItemCellController`. For each cell it removes and then re-adds the click subscription, which keeps one handler per cell. `OnLuxuryItemSelected(TableCell obj)` returns early while `_sliderAnimationInProgress` is set. Otherwise it plays the click sound, casts `obj` to `LuxuryItemCellController` and opens the purchase window using the cell's `LuxuryItem`. The name `obj` is what the IDE generates for an event handler. It hides whether the handler gets one cell or many, and the subscription comments already speak of a "cell".

I'll rename the enumerable parameter to `cells`. For the single one I'll use `tableCell`, because this method already has a local named `cell` for the downcast controller. Reusing `cell` would clash there. The TeamWindow and NewsWindow handlers have no such local, so `cell` works for them. The rename has to go across every controller that handles these table events so the convention stays consistent. Other windows beyond the ones I've looked at probably still need a check.

These are private handler parameters, so renaming them changes no signatures that callers or delegate subscriptions depend on. Subscribe and unsubscribe behaviour, the animation guard and the window creation all stay as they are. The existing tests for click dedup and purchase-window opening should pass unchanged, and a successful build is the main check.